When the end point lies behind the start along the current direction, the tool reverses direction but leaves StartLevel as it was, so the levels come out wrong after the flip. Separately, closing the control leaves its mouse-click handler attached to the scene. Both should behave correctly.

When the computed count is negative, the code calls Flip() and drops the sign of count. The comment says plainly that StartLevel is not recomputed for the flipped direction. Because the direction has reversed, a start level measured along the old direction now has the wrong sign. The simplest fix that keeps the existing flip path is to negate StartLevel right after Flip(). Recomputing it from scratch would also work, but Flip() probably already inverts Direction in place, so negation matches it exactly. I will update the comment to say this. A test should use an end point behind the start and a nonzero StartLevel, then check that the direction, the positive count and the negated StartLevel all agree. It should also check that a count above the maximum of 1000 is still ignored.

Dispose currently only disposes components. The handler OnMouseClick subscribed on host.SceneManager.MouseClick stays attached, which keeps the disposed control alive and lets it keep handling clicks. I will unsubscribe in the disposing branch and guard against a null host. A test should dispose the control and confirm that a later click does not reach it.